Firing a multi-rocket salvo fails when the current shot target is not among the tracked shot targets. The index lookup returns -1, so the rocket spawner index goes negative and throws. In that case the salvo should still fire, using the available spawners, instead of erroring out.

Today the code finds tgtIdx with shotTargets.IndexOf(curShotTarget). It splits multiRocketsSpawners evenly across shotTargets.Count and computes startIdx and endIdx from tgtIdx. When curShotTarget is not in the list, tgtIdx is -1, so startIdx becomes negative and indexing multiRocketsSpawners[startIdx] throws. If shotTargets happens to be empty, the division by Count also fails. I treat a missing target as "the whole salvo belongs to this one target". In that case rocketsPerTarget becomes the full spawner length, and tgtIdx is clamped to 0 with Mathf.Max. Because of that guard, the empty-list case no longer divides either.

I also derive endIdx as startIdx plus rocketsPerTarget, rather than repeating the multiplication, so the two bounds stay consistent. The normal path is unchanged: for valid indices the values are the same as before. I considered returning early instead. Firing with all spawners seems closer to what a caller asking for a shot expects. A test should cover three cases: a target absent from shotTargets, which should use spawners 0 through Length with the first one real; an empty shotTargets; and a present target, which should keep its existing slice.